Only units flagged to carry a backpack (today just the Captain) can hold items. Every other unit and building has none, so it cannot pick up things like the wizard key. Every unit and building should carry a backpack that starts empty and fills as items are picked up.

Right now Awake builds a Backpack only when Init has set HasBackpack, and the Captain is the one unit I know of that sets it. Everything else has a null Backpack. So every consumer has to guard: FoldChanges skips items when Backpack is null, and the UI item list checks selected[0].Backpack before reading Items. The root problem is the opt-in flag. The simplest fix is to drop HasBackpack and always construct the backpack in Awake, keeping the creation after Init as it is now. I'd rather do that than add the flag to more unit Init methods, which would keep the null case alive and keep the guards everywhere.

Once the backpack always exists, the null checks in FoldChanges and the UI are dead code, so they go. The Captain's assignment of HasBackpack also goes. Other places that test Backpack for null or read HasBackpack still need a search. For the test, an ordinary Footman should pick up the WizardKey from the rat, open the magic door trap with it, and end with the key gone.